When a client stops listening for pushed events but keeps its session open, the SmartCardRW service retries event notification with no pause between attempts. The thread spins, and the log fills with "Network timeout when event notify, then retry." lines as fast as the calls can fail. Retries should happen at a modest pace, about once a second, so that an unreachable client does not burn CPU or swamp the log. Retrying stays unbounded for as long as the session remains open.

Each event notification in this service runs inside a do/while loop driven by doRetry. When the callback call times out and the session is still open, the code logs "Network timeout when event notify, then retry." and loops straight back to try again. The existing comment says it plainly: there is no delay and no retry cap. A client that keeps timing out therefore pins this thread in a tight loop, and each pass writes another log line.

The narrowest fix is a one-second Thread.Sleep in each of those timeout-else branches, right after the log call. The same pattern appears in five notify methods, so each one needs the sleep, along with a using for System.Threading. I am not adding a retry cap or exiting the loop early. That would change delivery behaviour, because an event could be dropped while the session is alive, and that is a bigger decision than throttling. Backoff or a timer-based retry would be more elaborate, and the one fixed interval is enough to stop the spin. The comment above the loop should be updated to say that each retry now waits a second while still being uncapped. The sleep blocks the notifying thread, and that thread was already stuck in the loop anyway.

A test should open a session whose event endpoint has no listener, then enable the device and data events. It should feed a card line to the simulator and wait until at least one retry line appears in the host output. Then it should count the new retry lines over a couple of seconds and require the count to stay small, not in the hundreds.